When a diagram has links to nodes that are not saved yet, the duplicate-link check for use case communicates links (and similar links on other diagrams) can wrongly treat a new link as already existing. Only links whose relationship, source and target truly match should count as duplicates.

The check looks through UseCaseCommunicatesLinks and reports a duplicate when a link's CommunicatesRelationship id matches relationshipEntityId ignoring version and SourceNodeId and TargetNodeId match the given nodes' EntityId the same way. Links to unsaved nodes carry no node entity id, and the comment says they are compared on that id alone. So a link with a missing SourceNodeId or TargetNodeId is still passed to EqualsIgnoreVersion. When the new node is also unsaved, that missing id probably matches, and a link between quite different unsaved nodes is reported as a duplicate. It could also depend on how EqualsIgnoreVersion handles a null receiver, which I still need to check.

I'll require SourceNodeId and TargetNodeId to be non-null before comparing them, so a link with a missing node id never counts as a duplicate, and I'll update the comment to say so. I won't change EqualsIgnoreVersion itself, because other callers may depend on how it treats null. The same guard goes into the other link builders with this check: goal and, goal owns, satisfies, package import and merge, generalisation, represents, verify, depends and persona scenario. Tests should cover a link with a null source or target id that is not reported as a duplicate, and a fully saved, matching link that still is.